The results screen code that plays the bonus reveals in order is hard to follow because of two variable names. The running start time for each reveal is called "canvas time", which says nothing about what it holds. The double-combo bonus lookup is held in a variable called `bonusType`, though it holds the bonus object, not its type. I want both renamed to say what they hold, so the next person changing the reveal timing or the double-combo XP bonus reads it correctly. Nothing on screen, no timing and no value should change.

Today `NewTopValueView` builds the end-of-run results as a chain of LeanTween reveals. The accuracy counter tweens right away. A local float starts at `tweenTime` and acts as the start time for the next reveal. The combo counter is delayed by that value, which then grows by `tweenTime` only when `comboBonus` is non-zero. The boss counter follows the same rule when `BossCount` is non-zero. After that, the same value sets when the new-top image appears, how long the score tween runs, and when the XP tween and the coin display start. `animEnd` is set one `tweenTime` after it. The comment above the variable already calls it a running start time for the next reveal, but the name `canvasTime` hides that. It reads like something to do with a canvas or its clock.

The same holds for the double-combo block. `GetBonus(BonusTypes.DoubleCombo)` returns a bonus instance. The code null-checks it, reads `IsActive` and `Lvl`, and casts it to `BonusDoubleCombo` to call `GetPower`. Calling that `bonusType` suggests an enum or a `Type`, which is confusing right next to `BonusTypes.DoubleCombo`. So I rename the float to `revealTime` and the bonus to `doubleComboBonus`. This is a pure rename, with no logic moved.

I considered going further, for example replacing the accumulator with precomputed start times, or splitting the method into one helper per reveal. The code hints at both, since the same increment-if-shown pattern appears twice. But that would change structure in a place where order and conditional steps matter, and it is not what is being asked. A clear name fixes the reading problem without any risk to timing.

The main risk is missing an occurrence. The variable is used in more places than the delayed calls: it is the duration argument of the score tween, and it appears in `revealTime + tweenTime` for `animEnd`. Any leftover `canvasTime` would fail to compile, so a partial rename cannot slip through silently. Closures are not an issue either. The delay is passed as a value when `delayedCall` is invoked, and the callbacks do not read the float themselves. Renaming therefore cannot change when anything fires. In the double-combo block, the cast, the `Lvl` read and the null check must all refer to the same renamed local. The `xpBonusValue` arithmetic and its comment stay as they are. The wave banner has a similar cleanup, where the anonymous `x` and `vector` become one clearly named offset. That is a separate file and needs no change here.

Nothing else should need to change. These are locals inside one method, so no other file refers to them. I will still search the project for `canvasTime` in case a log line or doc mentions it.

A test should pin down the timing, which must not move. With `comboBonus` zero and `BossCount` zero, the new-top image, XP tween and coin display should all start at `tweenTime`, and `animEnd` should be set at `2 * tweenTime`. With both non-zero, combo starts at `tweenTime` and boss at `2 * tweenTime`. The later reveals then start at `3 * tweenTime` and `animEnd` is set at `4 * tweenTime`. The score tween should last exactly as long as the final reveal start time. For the double-combo path, a test should check that `lastScore.SkillDoubleCombo` and `XpBonusValue` come out unchanged, with the skill both active and inactive.